In the exception filter's OnException, the local holding the route taken from RouteData is called "action". It is a UrlParameterRoute, not an action, and the real action name is read right next to it. Rename it so the two aren't confused. Behaviour should stay exactly the same.

Right now OnException casts filterContext.RouteData.Route to UrlParameterRoute and stores it in a variable named action. It then passes that variable to apiErrorResponseFactory.BuildExceptionResponse along with the exception and RouteData.Values["action"] as a string. Two arguments called "action" that mean different things is confusing. Someone reading the call could easily think the route object is the action, or mix up the two arguments. Renaming the local to route matches its type and what it holds.

This is only a rename inside one method. The cast with as, the argument order, the XmlResult assignment, setting ExceptionHandled, and the status code of 200 all stay the same. A null from a failed cast still goes to the factory exactly as before. Nothing outside the method refers to the local, so no other code needs to change. The same kind of naming clean-up is happening in other helpers. If a test is wanted, it should only confirm that the filter still produces the same XmlResult and status code for a given exception and route.